The tenant usage report and its detailed variant, one row per tenant and offer, are built by two near-identical methods. Each repeats the same long construction of the report with the same sixteen parameters and differs only in whether the detailed form is requested. Any change to the parameters, such as a new filter, has to be made in both places, and the two can quietly drift apart. I want a single path that produces both forms, with existing callers unaffected. There should also be a check that the detailed report really returns per-offer rows.

Today GetUsageReport and GetDetailedUsageReport each create a DBCore.Reports from LanguageCode, CompanyId, CustomerId, OwnCustomersOnly and IncludeCancelled. Each then calls GenerateCSPTenantUsageReport with the same filter, sort, paging, SubResellerID, TotalRecords and StaffRoleId arguments. The only difference is the last argument: GetUsageReport passes False and GetDetailedUsageReport passes True. That final boolean is the whole distinction between the tenant-level and the tenant-and-offer report, yet the rest of the call is copied by hand.

I will give GetUsageReport a trailing optional parameter, Detailed As Boolean defaulting to False, and pass it straight through in place of the hard-coded False. GetDetailedUsageReport then keeps its own signature and simply calls GetUsageReport with the same arguments plus True. One option is a private helper that both public methods call, but that adds a third method with the same long parameter list for no real gain. Another is to drop GetDetailedUsageReport altogether, but that would break whatever calls it by name, probably including the service method behind GetCSPDetailedUsageReportJSON. Putting the optional parameter last keeps every current positional call to GetUsageReport compiling, and TotalRecords stays ByRef, so the count still flows back through the delegation. Optional values are fixed at the call site in VB, so callers in other assemblies would probably need a rebuild; since the default is False, their behaviour does not change either way. The doc comment on GetUsageReport should also say what the new parameter does.

Nothing in DBCore.Reports needs to change. The arguments passed to the constructor and to GenerateCSPTenantUsageReport stay in the same order with the same meaning. I should still check that no other caller already passes an extra argument that would now bind to Detailed.

The existing reports test already calls GetCSPDetailedUsageReportJSON, but only to assert that an unauthorised user gets an exception. I will add a check that, for CompanyId 1, the detailed JSON has a single row and that its OfferName and AvailableLicenses read "Business Standard" and 3. That proves the True flag still reaches the report through the new delegation and that the output really is per offer.